When the child stored as selected is no longer among the account's active children, the stats screens fall back to showing the first active child in the picker. The event data, however, is still loaded for the stored child. The user sees one child's name next to another child's baths, feeds or sleeps. The stats should always show the events of the child that is actually displayed. If the screen falls back to a different child, its data should be reloaded for that child so the numbers and charts match the name on screen.

In the base stats view model, the children load runs as a TaskMonitor task. It fills Children from RetrieveActiveChildrenForAccount and sets SelectedChild to the stored id's match, or to Children.FirstOrDefault() when there is no match. Separately, LoadEventData queries RetrieveFilteredSubEvents for child events using PreferencesService.SelectedChildId directly. When the stored child has been deactivated, SelectedChild and the query therefore disagree: the picker shows the first active child while the totals come from the stale stored id.

I want the query to use SelectedChild?.ChildId and only fall back to the stored id while SelectedChild is still null, because the event load may run before the children finish loading. Given that race, I also trigger LoadEventData again right after the fallback, and only when the chosen child's id differs from the stored one, so the normal case does no extra query. I could write the fallback back into preferences instead, but that silently changes user state from a stats screen, so I leave preferences alone. When the account has no active children, SelectedChild stays null, the reload is skipped, and the stored id is still used as before. General events keep using ActiveAccountId and are unaffected. Whether a selection-changed handler elsewhere already reloads data probably still needs a look, to avoid a double load.

In the stats tests, I add a case that stores a bath for the current stored child ("Ann" is passed in the event) and creates an active child "sister". The test opens BathStatsViewModel and waits until SelectedChild is "sister" and TotalNumberOfBaths is "0", which proves the sister's own (empty) data is shown. This assumes the stored child id and the setup's active children match what the existing test fixture provides. The Open helper currently passes null for the blob signature service. The children path may now touch it, so I pass FakeBlobSignatureApiService there and add the needed usings for Child and the fakes namespace.